Scx order status updates whose items report "shipped" in a different letter case (for example "Shipped" or "shipped") never reach shipping processing. The top-level filter only accepts the exact uppercase value, while the per-order item selection already ignores case. Shipment handling should accept "SHIPPED" in any casing so these orders are not silently skipped.

Right now ProcessShipping first keeps only events where some order item's ItemStatus equals "SHIPPED" with a plain, case-sensitive Equals. Later, per order group, it collects order item ids with a case-insensitive InvariantCultureIgnoreCase comparison. The two filters disagree. An event whose items all say "Shipped" is dropped at the first step. An event that passes because one item is exactly "SHIPPED" still has its lowercase items picked up later. The comment above the filter even describes this inconsistency. The fix is to make the outer filter case-insensitive too, rather than tightening the inner one, because the inner one already shows the intended tolerance.

I'll use the static string.Equals with InvariantCultureIgnoreCase in both places. Calling ItemStatus.Equals on the instance throws when ItemStatus is null, and the static form returns false for a null status instead. The comment needs rewriting to describe the matching behaviour. Tests should cover an event whose only item has status "shipped", which should now reach shipping with that item's id. They should also cover a mixed-case event, where all case variants are included, and an item with a null status, which should be ignored without throwing.